The village tests do not yet check how a patrol night's guards decide whom to shoot. Guards should see only a limited distance ahead in a narrow cone, and only within the bounds of the route they walk. A traveller standing close to the third route should be spotted, shot and wounded. One standing just outside that route's bounds should never be. Without a test for this, a change to guard vision or route bounds could let guards fire at people they should not see, or miss people they should. I want a scripted test that covers both cases.

The existing village tests drive a scripted run of the FordVillage scene and inspect scene dumps with Shows, as the council_self check near the end of the file does. Nothing checks guard sight. The documented rule is 100 px ahead in a 48° cone, limited to the route's bounds. I can't see that rule from here, so the test should pin it through behaviour instead of reading the guards' code.

The test needs a traveller, the lamplighter, standing still at a chosen point on patrol nights. I'll write a key-script builder, SentryKeys. It opens a duel watch with F2, F2, then LeftShift+F3, and walks to the south and west edges with S and A so the position is known. It then holds D and W for frame counts worked out from the target at 1.3 px a frame, using the 3.5 and 1274.2 corner constants. Walking from a fixed corner is simpler than tracking the position incrementally. I repeat the same stand before each night's release, at 5338 + 10800·d, because the traveller probably drifts or the scene resets around dawn. I add a dump every 60 frames from 700 before release to 4700 after.

Because the route chosen on a night is probably not fixed, I run 30 nights and use a theory with two points. The point (968, 880) should be seen. The point (968, 920) sits just outside the third route's bounds and should not be. Rounding the frame counts may shift the stand by under a pixel, so the two y values stay 40 px apart, well clear of that error.

The test must assert that a patrol actually happened. I do this by requiring at least one dump where the bell keeper shows BellKeeper_Work. Without that, the negative case could pass trivially. The main assertion is whether any dump shows the Traveller as Lamplighter_Wounded, and that must equal the expected seen flag. I also need to import System for MathF.